In the project view, the navigator's delete button lets the user remove the second card, though only the first card (the master) is protected. The first two cards should both be permanent, with delete available only from the third card onward. Removing the second card can leave the project in a state it shouldn't be in.

When the active context changes, FormProject sets BindingNavigatorDeleteItem.Enabled to AllowRemove combined with Position > 0. So position 1, the second card, can be deleted. The designer leaves the navigator's DeleteItem set to Nothing, so this one expression is the only thing that enables the button. Raising the bound to Position > 1 is enough; I also need to update the comment so it says positions 0 and 1 are fixed. Enforcing this somewhere else, such as in the click handler, would still leave the button looking enabled, so gating the Enabled state here is the cleaner fix. The click handler probably deserves a look anyway.

The existing command test adds one card, expects two contexts, and then asserts that delete is enabled. That now has to change. On the second card, the test should assert that delete is disabled, with a message saying the first two cards stay. Then it adds a third card and asserts that delete is enabled before it continues with the zoom and navigation checks. I'll rename the test so it describes this rule.